The export form keeps the caller's connection timeout under a different field name than the related forms, where that field appears as ConnTimeout_internal or CONNECTION_TIMEOUT_internal. Some log forms even pass a session id or database object to `SP` instead of a timeout. Every form should store and pass the connection timeout under one consistent name.

Today `ShowNoDialogConDati` copies `ConnTimeOut` into `TimeOut_internal` and builds `SP` from it. `CaricaTabellaEsportazioneAsincrona` later builds its own `SP` from the same field, relying on the value stored earlier. The sibling export and log forms use other names for the same field. In the two log-loading forms, `SP` is built from `IdSessioneCorrente` or `oDB`, which is probably not a timeout at all. I want one name everywhere, so a reader can tell that `SP` always gets the connection timeout.

In this form I'm renaming the field at both uses rather than adding an alias. The async method reads what `ShowNoDialogConDati` wrote. If only one spot changed, the two would point at different fields and the async load would see an unset value. The field's declaration has to be renamed as well, wherever it lives, and I'll look for any other readers. If the async method runs before `ShowNoDialogConDati`, it still sees the field's default, as it does now. A test should check that both `SP` instances get exactly the `ConnTimeOut` passed in.